Closing the SQL connection dialog with the exit button still goes on to write the connection settings to the ini file, which overwrites a good saved connection. Leaving that dialog should return failure and leave the existing file byte-for-byte untouched.

In Base.Ligacaodados_Criar, a new frmSql is created and shown with ShowDialog(). After the dialog closes, the method goes straight into the Try block that builds a lanleLix.ini and persists the settings, whatever way the dialog was closed. So pressing btSair still runs the save path and can replace a valid Servidor/Empresa/Username/Password with whatever the form holds. I plan to check frm.Saida right after ShowDialog and return False unless it equals 1. That value is probably what the form sets on a confirmed close. I use it rather than ShowDialog's DialogResult because it is the signal the form already exposes, and I still need to confirm that btSair leaves it at something other than 1.

The test needs to pin down both parts: the return value is False, and the ini text is identical before and after. To drive the modal dialog, I hook Application.Idle, find the visible form named frmSql, and click btSair through PerformClick. I remove the handler in a Finally block so it can't leak into other tests. I seed the file with an encrypted password so there is real content that an overwrite would change.